The address text built for the e-neschopenka (sick-leave) data gets stray separators whenever a part is missing. A missing postcode and town, a missing state code or an empty addendum leaves a trailing "," or ", " in the result. The address should list only the parts that actually have text, joined by ", ", with no leading, doubled or trailing separators. That way the value sent on reads cleanly.

Today the method starts from street, house number and optional "/orientation number", trimmed. It then appends three parts with ternaries. For postcode and town, when the address is non-empty it trims ", " plus the pair. If both are empty, this leaves a bare "," on the end. The state code works the same way: a null code still concatenates to ", " and trims to ",". Only the empty-address branch guards against null there. The addendum is worse. Whenever an address exists it appends ", " plus the addendum untrimmed, so an empty or null addendum leaves a trailing ", ". The root cause is that each step decides on the separator from whether the address so far is empty, never from whether the part being added has any text.

I'll put that decision in one small private helper, AppendAdresaPart. It returns the address unchanged when the part is null or empty, returns the part alone when the address is empty, and otherwise joins them with ", ". I'll call it three times, passing the trimmed postcode-plus-town, the trimmed state code (null becomes empty) and the addendum. A helper beats patching each ternary, since the three hand-written variants are exactly how the cases drifted apart.

The street prefix logic stays as it is. Tests should cover:
- all parts present, giving the same output as before;
- each part missing alone, with no stray commas;
- an empty street line, so the first present part has no leading separator;
- postcode present without a town, which still trims cleanly.